The SVG code has two separate copies of the number-scanning logic. One is a private helper in the file that parses value lists, and the other is inline in the number-list reader. They accept the same grammar: an optional sign, digits with at most one decimal point, and an optional exponent. Keeping both in sync by hand invites drift. Number reading should live in one place so every SVG parser agrees on what a number is.

In this file, the private static TryReadNumber scans a number starting at i. It accepts an optional '+' or '-', then digits with at most one '.'. It consumes an 'e'/'E' exponent only when a digit follows it. If no digit was seen, it resets i to start and returns false. Otherwise it parses the span with float.TryParse using the invariant culture. The number-list reader has the same scan inline but throws FormatException instead. I'm moving the logic into a public static TryReadNumber on SvgNumberReader. The list reader then calls it and throws on false, and this file deletes its private copy and calls SvgNumberReader.TryReadNumber. Putting it in the existing reader class is better than creating a new helper elsewhere. It also keeps this file's try-style contract unchanged.

One consequence is that the list reader's error message now reports i after the reset, which equals start, so the position stays the same. The edge cases to test are a bare sign or lone '.', which must return false with i unchanged; "1e" and "1e+" stopping before the 'e'; "1.2.3" reading only "1.2"; and exponents like "2E-3". The NumberStyles and CultureInfo usings here may become unused and probably need a look.